The "Neurčeno" (unspecified) filter in the kod_tyu list builds its "not zero" condition with an `OperatorEnum` member name that the rest of the codebase is moving away from. Across these filter lists, several different names are used for the same comparisons. Inequality should be written one consistent way everywhere, so that filters keep compiling and behave the same after the operator naming is unified.

When FilterNeurceno is set, the filter list here adds a GFilter on FilterSpictyu.kod_tyu that excludes rows where the code is 0, written with OperatorEnum.NotEqual. Otherwise it adds a plain GFilter on kod_tyu with no value. The other client filter lists do the same thing but spell the operator inconsistently: most use NotEqual, and the wflctob one uses NonZero. Server code likewise uses Equal. The operator set is being normalised to Equals and Different, so this call site needs to use Different.

The intent stays the same: kod_tyu must differ from GInt16(0). I only rename the enum member and don't touch the ternary or the fallback branch. I'm probably not keeping NotEqual as an alias, because one spelling per operator is the point of the cleanup. Every other use of NotEqual, NonZero and Equal needs the same rename, including files I haven't opened yet. A test should check that with FilterNeurceno on, the generated condition excludes kod_tyu = 0, and with it off, no value condition is added for kod_tyu.